The shared dialog API has renamed the optional parameters of its confirmation dialog: the cancel-button label and the close-by-clicking-outside option now go by new names. This HR-rights view model still passes the old names, so it no longer builds against that API. It needs updating so it compiles again, with the same dialog behaviour as before.

This view model shows two confirmation prompts through ShowConfirmationBlackDialog: one before granting HR rights and one before revoking them. Each passes button2Name: "Нет" and userCanClose: true. The dialog logic's signature now uses cancel_button and close_on_outside_click for these, so the old named arguments no longer resolve. The fix is a rename at both call sites. The values stay the same, so the "Нет" label and letting the user close the dialog are unchanged. The null-or-false check that returns early is also left as it is.

I could switch to positional arguments, but the named form keeps the calls readable and matches the other section view models being updated in the same way. I still need to check that nothing else in this class, such as an info dialog using button1Name, relies on the old names. A compile of the whole solution is the real test. Beyond that, a manual check should confirm that a cancelled or closed dialog still changes no rights.